Across the message classes in the BelriTra namespace, and in SubStoreInfo in particular, the field-dispatch methods wrap the last-digit remainder in redundant parentheses, as in int t = (fieldId % 10). This adds noise and trips style checks. The expression should read plainly everywhere, without changing behaviour. Every field id must still route to the same bucket and case.

In SubStoreInfo, the methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each begin by computing the last digit of fieldId. They store it in a local t and switch on it. The remainder is wrapped in parentheses that do nothing. The same pattern appears in many sibling classes under other local names: fieldKey, idx, switchValue, _switchKey, field, and others. In a few of those classes the value is assigned and never used. The aim is a consistent style pass. Each of these becomes a bare fieldId % 10, and local names, switch shapes and case bodies stay as they are.

Dropping the parentheses cannot change meaning here. The right-hand side is a single binary operation, so there is no precedence question. Negative ids keep C#'s sign-following remainder either way. I could fold the expression into the switch and remove the temporaries, but that is a bigger change. It would also disturb classes that use the value only for its shape, or in if/else chains. I am leaving the other doubled parentheses alone, such as those around fieldId == 755955, since they are outside this pass. A test only needs to show that the getters, setters, defs and attributes return the same results for known field ids as before, and that unknown ids still fall through to the default.